When a flight plan's arrival airport belongs to an event that restricts procedures, the arrival page should list only that event's approaches and STARs. Today the approach list is never narrowed to the event's approaches. The event's approaches should be matched correctly, and the page should also build cleanly where `Transition` is ambiguous between the two shared namespaces.

The arrival code picks the event entry for the arrival airport with `IsArrivalEventUsed`. It then collects the names of its procedures by kind through `EventProceduresAtArrival`, and if any approaches or STARs come back, it limits the combos to them. The approach lookup asks for kind "APP". The event procedure kinds are IAP, SID, STAR and APPTR, so "APP" never matches and the approach filter stays empty. The fix is to ask for "IAP". This file also needs both helpers defined: an arrival-ICAO check using `SameIdent` against `flightPlanArr`, and a kind filter that compares case-insensitively, flattens `Names`, de-duplicates ignoring case, and returns an empty list when there is no event. An empty list keeps the "show everything" behaviour.

Both `brilaRen.Shared` and `CyvaNia.Shared` are imported, and `Transition` probably clashes between them, so I alias it to the CyvaNia one, as the sibling page does. A test should check three cases: an event with IAP and STAR entries narrows both lists, a null event shows all, and kind matching ignores case.